Two UI tests in the test suite still queue answers to message boxes that the application under test no longer shows. One is the image preview test that types a partial image path. The other is the "View PCBA" test from the search-PN-in-PCBA form. The tests should stop expecting those dialogs, so that a queued answer is not left behind or waited on and they reflect current behaviour.

In the image test, after setting a truncated `c_strImage` into the "Image" box and pumping events, the code calls `Ui.AnswerMessageBox("No")` before closing the form. That call prepares an answer for a prompt on close. In the PCBA test, it calls `Ui.AnswerMessageBox("OK", t => l_strSeen = t)` before clicking "View PCBA (Dclic)", capturing the message text into `l_strSeen`. Nothing in the visible lines ever reads `l_strSeen`. My understanding is that the application no longer raises these dialogs: closing the image form does not prompt, and viewing a PCBA opens `AddInDataBase` directly. A queued answer that never gets consumed can probably leak into a later test or cause a wait. I still need to check how `Ui.AnswerMessageBox` behaves when its answer goes unused.

The fix is to remove both calls and the now-pointless `l_strSeen` local. I'm not replacing them with an assertion that no box appears. What each test really checks stays the same: the picture size, and the `(m_TCurrentMode, PCB box)` tuple from `FormAdd()`. Nothing else needs to change. Running the two tests should show they complete without a dialog appearing, and that the result assertions still pass.